The two lyrics panes keep per-side staleness markers in fields named `_currentLyricsPath1` and `_currentLyricsPath2`. They don't hold paths. They hold request tokens such as "1#7" and "2#7". The names mislead anyone reading the stale-conversion checks, and the nearby comment repeats the wrong wording. The fields and comment should be named and described for what they actually hold, so the cancellation logic reads clearly. Behaviour must not change.

Each time lyrics are loaded, the code bumps `_lyricsRequest` with a checked increment. It then stores "1#" plus the number in `_currentLyricsPath1` and "2#" plus the number in `_currentLyricsPath2`, and passes those strings to `PublishLyricsPane` for the English and Hebrew sides. Later, `LyricsStillWanted` and the completion callback compare a worker's token against the side's current field, treating null as an empty string. A mismatch means the result is stale and gets dropped. The fields are pure request tokens, but the "Path" names suggest a file path, and the comment says the token "no longer matches the side's current path". The naming is the whole problem.

I'll rename the fields to `_lyricsToken1` and `_lyricsToken2`. That pairs each with its side and says what it holds. I'm keeping the two-field, per-side shape rather than merging them into one shared request number. Each side's token carries its own prefix, and the comparisons select a field by the `bHebrew` flag. Changing that structure would mean touching the cancellation logic, which a rename should not do. I'll also fix the comment to say "current token".

The declarations live in another partial file, so both files have to change together, with the "" initial values kept. Every use has to follow: the assignment site, the two `PublishLyricsPane` calls, `LyricsStillWanted`, and the check in the completion callback. I still need to search the rest of the project for any remaining reference to the old names. Since behaviour is unchanged, a useful test would start two loads in quick succession and assert that only the later request's lyrics reach each pane.